After an SMS account is synced from another account, it keeps sending through the gateway of its old provider, so messages go to the wrong service. Send failures of some kinds are also not reported as errors, and the error state carries over between batches. Synced accounts should use their new provider, and every failure should be counted.

Sync copies Alias, parameters and domainId (and probably the provider details) from the other account, but it never rebuilds gateway. The gateway built for the old provider stays in place. I'll call SetGateway at the end of Sync. The catch is that the network settings live on the old gateway, applied earlier through Set. Rebuilding would drop them, so I read gateway.NetworkSettings first, if there is a gateway, and put it back on the new one. A test should sync a CM account with a Mollie account, then check that both numbers reach the Mollie endpoint.

In the DoSmsJobs send loop, error is never reset inside the do loop, so one failure marks every later batch. I'll clear it at the top of each pass. When an SmsException fails the inner condition in the catch, only the logger records it. An else branch will set error, clear somethingIsWrong, and store the formatted exception, the same as the handled case. Dispose also clears jobList without syncObject while the worker thread may be using it, so the clear goes under that lock.